The service tests that launch the Soltano service host and the client under Mono fail now and then for no fault of our code. Mono sometimes aborts with exit code 134, or stalls in its own shutdown while WCF's pool threads still run, after the program has done its work. A single such run turns the build red, and the start-and-stop test can even hang waiting. These tests should only fail when our program really misbehaves. A run that Mono itself spoils should be tolerated once. A program that truly never ends should still fail.

Today the start-and-stop test starts the host and reads its first line. It types Enter, waits up to 20 s with WaitForExit, and then checks the remaining output and the exit code. If the wait times out, it never kills the process. The client test waits 20 s, kills the process on timeout, and asserts that it ended, printed "OpenChannel: 0x80070003" and exited with 1. Neither test can tell a stall or abort in Mono's own shutdown from a real hang or crash in our code. One bad run, code 134 or a stall after the program's work is done, fails the test.

I want one private helper, Run, that both tests share. It starts the process and, if asked, reads the first line and presses Enter. It waits 20 s and kills the process on timeout. If the first attempt timed out or exited with 134, it starts the run once more, the same way .ci/run retries a crashed test host. It returns whether the process ended, the exit code (-1 if killed), and the whole output, with the first line it consumed put back in front. The tests then assert on that tuple. That keeps the assertions as they are, except that StartsWith now applies to the whole output rather than to the first line alone.

I'm keeping the retry to one attempt on purpose. A program that truly never ends stalls both runs, so Ended is still false and the assertion messages still fire. A loop with more retries would only slow that failure down. I check only 134, not any nonzero code, because the client test expects exit code 1 and that has to stay a real result. The constant MonoAbort names the value.

A few edge cases need care. If the first line never comes, ReadLine blocks or returns null. With null, the concatenation just yields a bare newline, and the StartsWith assertion fails, which is the right outcome. Reading StandardOutput with ReadToEnd after WaitForExit could in principle block if the output is large, but these programs print little, so that is probably fine. The other test helper that runs a program under netns gets a similar fix, reading asynchronously and killing after 60 s. The tests should pin down that a host started with Enter ends cleanly with exit code 0, and that the client without settings ends with code 1 and the OpenChannel message.